When the advanced properties window opens, its property box stays empty for the frame's first ShowFrameProperties notification. The box only picks up the element after the caller has already raised that event. The box should show the element's properties as soon as the window is given its AdvancedProperties.

Right now the AdvancedProperties setter stores the value in the dependency property and hands it to the view model resource "_cViewModel", whose OK writes the copy back to the element. The property box, winAdvancedProperties_PropertyBox, gets its ListEvent only through an ElementName binding. That binding attaches only after the caller has set the property and raised ShowFrameProperties, so the box registers too late and misses the event. The fix is to assign ListEvent directly in the same setter, so the box registers immediately. The pre-process window's Signal setter gets the same treatment with its own property box.

Relying on the binding, or making it attach earlier, doesn't fix the ordering. It still depends on when the binding resolves. The XAML binding can probably stay, since assigning the same value twice should be harmless, but that needs a check.

There is one edge case. A binding that sets the dependency property directly skips this setter, so in that path neither the view model nor the box is updated. A test should set AdvancedProperties from code, raise ShowFrameProperties right away, and assert that the box responded.